Whenever the "continue or retry" warning dialog is shown, the form is created and shown modally but never disposed. Each prompt therefore leaves its window handle and resources behind until the garbage collector runs. Every place that shows this prompt should release the dialog once the user has answered, while keeping the retry result the same.

In this service, two callbacks marshal onto the owner control through DoInvoke. Each builds a ContinueRetryForm with a title, a message and SystemIcons.Warning, calls ShowDialog with the application owner, and sets result to true when the answer is DialogResult.Retry. A form shown with ShowDialog is only hidden when it closes, not disposed, so the caller has to dispose it. Here nothing does, so each prompt leaks the form's handle and controls until finalization. That adds up when printing keeps retrying.

Wrapping each form in a using block fixes this. The dialog result is read before the form is disposed, and disposal also happens if ShowDialog throws. Calling Dispose by hand after the comparison would miss that exception path. The same pattern is needed in the printer controller and the wizard presenter, which create the form the same way. A test should check that the form is disposed after it closes and that Retry still maps to true and any other result to false.